In the pump type service screen, adding a step/speed through the popup ignores what the user types into the step, up speed and down speed boxes. OK only hands back the pump type's calibration step, so the new row never gets the entered values. OK should deliver the three typed values so the new row uses them, and Close should add nothing.

Right now btnOK_Click in StepSpeedPopupWindow sets EditStepSpeed from selpumptype.iCalibrateStep and closes the window. numStep, numUpSpeed and numDownSpeed are never read. The caller, btnAddStepSpeed_Click, uses EditStepSpeed == 0 to tell "cancelled" from "accepted". That check is fragile, because a pump type whose iCalibrateStep is 0 looks the same as a cancel. It also carries none of the typed data. I'll expose a read-only Driver.Config.StepSpeed property that stays null until OK is pressed. On OK it holds Step, UpSpeed and DownSpeed, each converted with Convert.ToInt32 from the boxes' IntNumValue. Null then becomes the clear cancel signal, which is better than overloading EditStepSpeed. I keep EditStepSpeed as it is in case something else still reads it, and that probably needs a look.

The caller checks for null instead of 0 and assigns the returned object to selpumpmodel.Speed[i] after AddStepSpeed. An empty box is expected to come through as 0, but that depends on how IntNumValue behaves and still needs confirming. A test should show three things: Close leaves StepSpeed null and adds no row, OK with typed values puts exactly those values in the new row, and OK with empty boxes yields zeros.